Some validation error messages in the fingerprint challenge parsing wrap the fixed accepted lengths in needless string interpolation. Clean these up so the messages read the same as today but plainly state the constant length. This is part of a wider tidy-up of literal-versus-constant usage across the fingerprint app.

The number-challenge check throws AuthenticationNumberChallengeValidationException with an interpolated message that embeds `{10}`. The QR-code-challenge check throws AuthenticationQrCodeChallengeValidationException with a second interpolated fragment containing only `{64}`. Interpolating a literal integer adds nothing, and it makes the message look as if it reads a variable. In the QR case that fragment has no other placeholder, so it doesn't need the `$` prefix at all. I am writing the numbers straight into the text, so the output characters stay exactly the same. The first message still needs interpolation for `{challenge}`.

I considered pulling 10 and 64 into named constants and sharing them with the length checks. That is a larger change than this tidy-up, and it goes alongside the switch elsewhere to Device.iOS and Device.Android. The checks themselves stay untouched. A test should assert the exact exception messages for a non-digit or too-long number challenge and for a QR challenge of the wrong length.